Criteria in the configuration data providers can't express case-insensitive matching. Callers need a pattern match and an equality test that ignore case, for example to look up a computer by name whatever its casing. The SQL/DataSet criteria builder should translate both kinds of comparison.

The switch over CriteriaOperator builds each criterion through aBuilder. Like becomes a "LIKE" parameter with "%" on both sides, and In goes through AppendInParam. The enum is getting two new members, ILike and EqualIgnoreCase, and a controller already looks up OriginalComputer by Name with EqualIgnoreCase. If this switch has no case for them, they probably fall to a default branch and never become a usable expression. For both targets I rely on case not mattering already. DataSet expressions compare case-insensitively when CaseSensitive is false, and the database collation probably does the same. So ILike can reuse the substring LIKE form exactly as Like does, and EqualIgnoreCase is a plain "=". No UPPER or LOWER wrapping is needed, and that keeps any index usable.

The catch is that a case-sensitive collation, or a DataSet with CaseSensitive true, would quietly break this. I want a comment that states the assumption, and whether it holds still needs a look. Other providers that switch on CriteriaOperator probably need the same cases. Tests should show that "ABC" matches "abc" under both operators and that ILike matches substrings while EqualIgnoreCase does not.